When the PVP fight window is open and the server's rival list reply holds fewer than three opponents, the window redraws and asks for a new list again, which can loop request after request. The window should only redraw once a full list of three opponents has arrived.

On ON_UPDATE_PVP_RIVAL_REPLY the handler calls _uiPVPFight.SetPVPPidList() and then, whenever the window is visible, calls updateEnemyInfo(). Around line 703, the drawing path falls into an else branch that calls NetRequest.instance.requestChangePVP() and returns. Its comment says that branch covers fewer than three known opponents. So a short reply triggers a redraw, the redraw sends another request, and the next short reply repeats the cycle.

I would break the cycle at the reply handler. It still stores the list, but it redraws only when the window is visible and PlayerData.instance.pvpMgr.getPVPPids().Count is at least three. I prefer this to removing the request from the drawing path, because the first time the window opens it still needs to fetch a list. One consequence is that a short reply leaves the window showing its previous state until a full list arrives, and that gap probably needs a look. I would also update the comment in the request branch. A test should check that a reply with two pids does not call updateEnemyInfo and sends no further request, and that a reply with three pids does redraw.